Some local variable names in the timetable view model are cryptic. One is `act`, for the per-class hours computed from a teacher's entries. Another is `sId`, for a subject id while checking which classes a teacher shares with another teacher. They should read clearly so the credit-hour and assignment-overlap logic is easier to follow and maintain. Behaviour must stay exactly the same.

In the credit-hours calculation, `act` holds `totalActual / actualClasses`, or 0 when there are no classes. It is then assigned to `ch.HoursPerClass`. The name reads like "actual", which is easy to confuse with `totalActual` and `actualClasses` right beside it. Naming it `hoursPerClass` makes it match the property it feeds. In the overlap loop over `EditingTeacher.SubjectClassMap`, `sId` is the dictionary key used in `other.SubjectClassMap.TryGetValue`, so `subjectId` says what it is. The same cleanup is happening in the export services alongside this: `grade9_10` is being renamed to `allSections`, `p_content` to `cellParagraph`, and an out variable is being inlined. Keeping this file consistent with that makes sense.

These are pure local renames, so the integer division, the zero guard, the case-insensitive class comparison and every other piece of logic stay as they are. I only need to check that the new names don't shadow or clash with other locals or lambda parameters in the same methods. `hoursPerClass` and `subjectId` probably aren't used there already, and the compiler will catch it if they are. No new tests are needed. Existing tests around `HoursPerClass` values and overlap detection should still pass unchanged.